GetHYSYSInternalUnitValue only recognizes HYSYS's own dimension names, such as "Standard Density" or "Kinematic Visc.". When the assay model's dimension names are passed instead, it returns an empty unit, so those values reach HYSYS unconverted. Both naming schemes should resolve to the same internal unit.

GetHYSYSInternalUnitValue switches on the dimension name and returns the unit HYSYS stores it in: kg/m3 for "Standard Density", cSt for "Kinematic Visc.", mg KOH/g for "Acidity", m for "Small Length", and so on. It returns empty when it finds no match. Now that the HYSYS plug-in runs end to end with a fluid package and an assay, the wrapper probably also passes the model's own dimension names. Those are "MassDensity", "KinematicViscosity", "AcidNumber" and "Length". Today they fall through to the empty result.

I'll add them as extra case labels that fall through to the existing returns. I won't add a separate name-translation table, because these few aliases map one to one and the switch is already the lookup. The summary should say the method accepts either naming. Mapping "Length" to metres like "Small Length" needs a look to confirm the model's length really is that dimension. A test should check that each model name returns the same unit as its HYSYS counterpart, and that an unknown name still returns empty.